The friendly overloads we generate for COM methods pin each `out`, `in` or span argument into a local whose name is the parameter name with a "2" appended, or with a trailing digit swapped for "2". So `ppbScanline0` becomes `ppbScanline2`. The resulting names are confusing to read, and they can clash with a real parameter of the same method that already ends in "2", which would produce code that does not compile. Pinned locals should get names that clearly derive from their parameter, keep its full spelling, and do not collide with sibling parameters.

Today each friendly wrapper works the same way. The extension methods on `IMF2DBuffer2.Interface`, `IWICPalette.Interface` and `IWICFormatConverter.Interface`, and the struct-level helpers such as `QueryInterface(in Guid, out void*)` and `ContiguousCopyTo(Span<byte>)`, open one `fixed` block per pointer-shaped parameter. Each block names its pointer after the parameter plus "2", then passes those pointers to the raw overload. `plPitch` becomes `plPitch2` and `riid` becomes `riid2`. A parameter that already ends in a digit is treated differently: `ppbScanline0` and `pbScanline0` come out as `ppbScanline2` and `pbScanline2`, so the trailing digit is replaced rather than kept.

That mismatch is the root of the problem. The name-making step seems to treat a trailing digit as a counter to bump, not as part of the identifier. Two things follow. The local no longer reads as "the pinned form of ppbScanline0". More importantly, it can collide. A native method with parameters like `p0` and `p2`, or `x` and `x2`, would produce a local with the same name as a parameter in the same scope, and C# rejects that. None of the methods shown hit this today, but the Win32 metadata has plenty of numbered parameters, so it is only a matter of which API trips it.

I want a suffix that cannot be mistaken for a counter and that almost never appears in native parameter names. Appending "Local" to the full parameter name does both. `ppbScanline0` becomes `ppbScanline0Local` and `riid` becomes `riidLocal`. I considered smarter de-duplication, such as incrementing the number until it is unused, but that keeps the confusing numeric names and makes output depend on sibling parameters. A fixed, readable suffix is simpler and predictable. A leading underscore or similar prefix was another option, but it reads like a field convention and looks odd next to Hungarian names like `pfIsContiguous`.

For edge cases, a parameter whose own name already ends in "Local" could still clash in principle. I need to check whether the generator has any uniqueness guard and, if not, decide whether to add one. The naming has to be the same everywhere pinned locals are emitted: `out` scalars, `in` structs like `Guid` and `WICRect`, and span arguments pinned via `MemoryMarshal.GetReference` or `GetPinnableReference`. Only the names should change. Nesting order, the `(uint)span.Length` length arguments and the call targets stay as they are.

Beyond the generator's naming helper, every checked-in expected-output file that contains these wrappers has to be regenerated. That covers the Media Foundation and WIC extension files and the COM struct files with `QueryInterface` and the span helpers. Probably many more baselines are affected than the few I have open, so I will regenerate them all instead of editing by hand, and then review the diff to confirm that only local names moved.

For tests, the existing baseline comparisons will pin the new shape once updated. I also want a targeted test on a method whose parameters include both a plain name and the same name followed by a digit. It should assert that the generated code compiles and that each pinned local is the untouched parameter name followed by "Local". A second check should confirm that a parameter ending in a digit, like `ppbScanline0`, keeps that digit in its local.